Closing a Google rewarded video before it finishes still counts as watched, so players get the reward anyway: a fortune-wheel spin, or a revive. Also, tapping OK on the free-gift pop-up while it is still fading in should close it.

The AdService subscribes OnAdClosed on the Google RewardBasedVideoAd to the same handler as OnAdRewarded. That handler calls VideoFinished(true), so closing the video early reports success. I will give the close event its own handler that reports false. The isRewardEventFired guard still lets only the first of reward or close reach the callback, so a close that comes after a real reward is ignored. The callers need a look too. In FortuneWheel, a failed video falls into the else branch and shows NotEnoughCurrency. I will limit that to a balance under 100. In StoreTests I restart with AppLovin.fill off and RewardBasedVideoAd.closedEarly on, then click Fortune and WatchAd. The test asserts that "YOU WON" never appears and that the balance stays at 25.

The free-gift test should pin down that OK works mid-fade. It opens the gift by invoking the FreeGift button's onClick directly, then clicks Ok. After waiting 0.2 seconds it asserts that Notification.isOpened is false. The balance must stay 25, and FreeGift must be gone from the screen. I still need to check how Notification handles a close that arrives during its fade-in.